Several model classes lazily load related records through navigation properties such as EmployeeEmployeeFK, CorporateCompany and NoncorporateVerifiedBy on the employee previous-work-history model. When a foreign key holds a value that matches no row in the referenced table, for example because the row was deleted, reading the property throws an out-of-range exception instead of giving back nothing. That breaks pages, serialisation and reports that touch these properties. A missing referenced record should give null, the same as an unset key already does, so callers can handle it normally.

Each of these getters first checks the key: EmployeeFK and Company must be at least 1, and VerifiedBy must not be null. If the check fails, the getter returns null. Otherwise it falls back to a cached backing field, and if that is empty it runs a SELECT by EntryID through the matching DTO method, such as Employee_X, Corporate_X or Noncorporate_X, and takes element [0] of the result. The guard covers only "no key". It does not cover "key points at nothing". An empty result makes [0] throw, and the exception escapes from a simple property read, which callers do not expect.

The smallest fix is to take the first element or a default instead of indexing. Calling FirstOrDefault() on the DTO result does this, as long as the result is enumerable, which the indexing suggests. The file then needs a using for System.Linq. I prefer this to wrapping every getter in a count check or a try/catch, because it keeps each one a single expression in the style the file already uses. The same pattern appears in the other model classes, including guarantor, visitor, corporate location and promotion models, so I am applying the same replacement across them rather than fixing one file.

One edge case follows from how the cache works. The backing field is filled through ?? or a null comparison, so a null result is never cached. A dangling key therefore queries the database again on every read, where before it threw on every read. That is acceptable for now, but worth knowing. Tests should cover three cases. A key with no matching row returns null without throwing. A valid key still returns the right entity. A key below 1, or a null VerifiedBy, still returns null without running a query.